In Init, the local holding the GUID passed to FindConnectionPoint is named as if it were IUnknown's interface ID, but it is the event interface being subscribed to. The misleading name should go so readers aren't misled about which connection point is requested.

Init builds a GUID from a byte array, passes it by reference to m_ConnectionPointContainer.FindConnectionPoint, stores the result in m_ConnectionPoint and then creates m_aEventSinkHelpers. The local is called IID_IUnknown. The value is the IID of the events interface whose connection point we want, not IUnknown's. Anyone debugging a failed lookup could wrongly think we ask the container for IUnknown. I'm renaming it to eventsIid and keeping the byte array, the ref call and the statement order exactly as they are.

This is a rename only. The local is confined to Init, so nothing else needs updating. I won't move the ArrayList creation ahead of the lookup in this edit; the existing comment about the sink list staying null on a throw still describes the code. A test should confirm that FindConnectionPoint still receives the same GUID and that m_ConnectionPoint is set as before.